A dynamic tick packet that is cut short in the middle of its price fields can leave a Ticks object holding some prices decoded and others not, with no sign of the fault. A truncated packet should keep no half-decoded prices, such as last traded price, so downstream code never sees a partial price set as real.

SetValue reads the prices in a fixed order, with each offset depending on the escapes before it, inside a try whose catch is empty. When the buffer runs out partway, the out-of-range read is swallowed and SetValue returns normally. Whatever was assigned before the failure stays, so the object looks like a valid tick with incomplete prices. I want the failure to propagate by rethrowing from that catch, rather than adding length checks before every field, which would duplicate the escape-dependent offset logic. The doc comment should then say that a packet too short for a field throws.

I still need to check how the Ticks constructor, or whatever calls SetValue, handles the rethrown exception. The test builds a Ticks from a truncated buffer and expects no throw out of the constructor, so something on that path must absorb the error. Whether last traded price ends up at 0 depends on when the prices are assigned or on a reset in that handler. The test takes a valid dynamic packet (code 32504), removes its last 2 bytes, and asserts LastTradedPrice is 0. The existing VolumeExists assertions stay alongside it.